In the Huawei sign-in flow, the callbacks passed to PlayerIdentityManager.Current.Login name their parameter `temp`. That name says nothing about what the object is, which makes the error-check and logging code harder to read and maintain. Give the parameter a name that says it is the login result, in every place it appears, with no change in behaviour.

HuaweiLogin calls PlayerIdentityManager.Current.Login in two places. One is the branch that handles "用户已存在", where the user already exists. The other is the direct signIn callback. Each passes a lambda that takes an IPlayerIdentityCore named `temp`. It checks `temp.error == null`, and on success logs "登陆成功" and either calls SetAutoHuaweisigin or sets BHuaweiLogin. On failure it logs `temp.error.message`. The name `temp` hides the fact that this is the outcome of the login call. I want both lambdas to use `result`, so the two sites read the same way.

This is only a rename of a lambda parameter. I don't need a new helper or any change to the control flow. The scope stays inside each lambda, and I should check that no outer variable named `result` would be shadowed in either method. Each use has to change: the null check and the message access in both callbacks, or the code won't compile. Only this file changes, so there are no other files to look over separately. There is no behaviour to test beyond the build compiling and both login paths still logging the same messages on success and failure.